The access controller's constructors explicitly cast the user session proxy to the access-token-provider and web-service-token-provider interfaces every time they use it. These casts are noise repeated in every constructor, and they also move type checking from compile time to run time: if the proxy type ever stopped providing one of those capabilities, the code would still build and only fail with a cast error when a session is created. I want these constructors to use the proxy directly, so the compiler checks that it provides both capabilities and behaviour stays exactly the same.

Each constructor takes or builds a session proxy: a passed-in userSessionProxy, a SilverUserSessionProxy around a user session, or a SilverConsumerSessionProxy around a consumer session. It copies SessionType and SecurityProperties from the proxy, and three of the constructors then assign userAccessTokenProvider through a cast to IUserAccessTokenProvider. When usesRemoteCentralDatabase is set, it builds an AccessControllerWebServiceFacade from the result of GetSilverCentralWebServiceToken, called through a cast to IWebServiceTokenProvider. As far as I can tell, the declared type of the userSessionProxy field already implements both interfaces, so these casts are upcasts that do nothing at run time. Their only real effect is to hide from the compiler whether that relationship actually exists.

I plan to drop the casts and use userSessionProxy directly in all four places where the web service token is fetched, and in the three places where userAccessTokenProvider is assigned. I considered keeping the casts and pulling them into a helper or local variables. That would still leave a runtime cast, so it misses the point. Switching to `as` with a null check would be worse, because it turns a type mistake into a silent null. The one thing I must confirm first is that the field's declared type really exposes both members. If GetSilverCentralWebServiceToken is implemented explicitly on a concrete class and the field is typed as that class, the call will not compile without the cast. In that case the compiler will point it out, which is exactly the check I want, and I would adjust the field's type rather than bring the cast back.

Runtime behaviour should be identical, and no other file should need to change. A test should build the controller once for each session kind with usesRemoteCentralDatabase on. For each one it should check that userAccessTokenProvider is the proxy instance and that the facade receives the token the proxy returns.